The location page model is hard to read because of leftover noise. The constructor stores the permission-and-refresh task in a variable that is never used, even though the call is meant to run without being awaited. Several error branches copy `Error_Module` into a throwaway string before trimming it. The coordinate check reuses a variable called `double_var` for both latitude and longitude. I want this code tidied so its intent is obvious, with no change in behaviour: the same validation, the same dialogs and the same background location refresh. The sync service's location handling gets the same naming cleanup.

Right now the constructor calls `CoreWSM.CorePermissionCheck.CheckAndRequest` with `CoreWSM.CorePermission.Location` and `Check_Refresh_Location_Start`. It assigns the result to `Start_Refresh_Location_`, a `Task<Xamarin.Essentials.PermissionStatus>`, and never reads it again. The comment above says the task is not awaited. The named local suggests someone plans to use the result, which is misleading. Calling the method as a bare statement says what actually happens. The task still starts and the constructor still returns before the permission request and position lookup finish.

In three error branches, `Error_Module` is copied into `Error_Module_Substring`, and the copy is trimmed with `Substring(1, Length - 1)` before going to `CoreWSM.CoreAlert.Dialog`. Strings are immutable, so the copy adds nothing, and I'll call `Substring` on `Error_Module` directly. The output doesn't change. Each message is appended with a leading "\n", and dropping the first character removes only that newline, so "\nA\nB" still shows as "A\nB". The edge case is an empty `Error_Module`: `Substring(1, -1)` would throw. The branch I can read guards this with `Error_Module != ""`. The other two sit in `else` arms, which are probably reached only when errors exist, but I'll confirm their conditions rather than assume it.

In the coordinate validation, `double_var` holds the parsed latitude and then the parsed longitude. I'll rename it `Coordinate` so the meaning is clear and leave the comparisons alone. Latitude is rejected below -90 or above 90, longitude below -180 or above 180, and both bounds are inclusive, as the existing comment says. I'm deliberately touching only the names here, not the translation keys or the logic. In the sync service, the location code still uses names like `file_content_list`, `File_Id`, `file_list` and `file_data`, which look left over from file-sync code. I'll rename them to location-oriented names. `location_return_list` is already typed as a list of `table_location_list`, so the cast on indexing can go. The SQL and the dictionary keys stay the same.

Since this is purely a refactor, tests should check that behaviour hasn't moved. Latitude 90 and longitude -180 are accepted, while 90.5 and 180.1 are rejected. The alert for two accumulated errors shows them without the leading newline. Sync still uploads only rows whose `Location_Last_Server_Sync_DateTime` is `DateTime.MinValue` and still deletes rows by the returned IDs.